The start screen never shows saved projects, so there is no way to go back to earlier work. A project saved as a JSON file in the app's "projects" folder under its persistent data path stays unused, and the hook for picking a project does nothing. The start screen should list one row per saved file, ordered by file name, showing the project's name and date, with an icon. Clicking a row should reopen that project exactly as it was saved: product, sizes, colours, fabrics, house and decorations. A file with no name or date should fall back on the file's own name and last-write time.

Today `SelectProject(int index)` is an empty method, and `StartConfiguration` is the only way into the configurator. It always builds a fresh setup. It resets My Home, clears decorations, calls `MyHomeController.Instance.Set(true)` and clears terraces and awnings. For a terrace it calls `TerrazzaSetup(terrazza, true)` and then loads colours and metal materials from `actualProject`. Nothing reads project files from disk, and the controller has no reference to the start menu or to a container for project rows. So the need is a list plus a reopen path.

I don't want to copy `StartConfiguration` into `SelectProject`. Most of that setup (colour loading, metal materials, inspectors) applies to a saved project just as it does to a new one. A copy would drift apart over time. So I'll move the body into a private `Open(bool isNew)`, and `StartConfiguration` becomes `Open(true)`. The two paths split in only two places. First, My Home gets `Set(isNew)`, so a saved project probably keeps the house it carries instead of getting a fresh one. Second, a saved terrace skips `TerrazzaSetup(..., true)`. It calls `CreateDefaults` and then `LoadExiting(terrazza)` instead, so the saved geometry is rebuilt on top of the fabric defaults it falls back on. The name `LoadExiting` is unclear, but it is the existing loader for a saved terrace. `SelectProject` hides `StartMenu`, deserializes `projectFiles[index]` into `actualProject`, and derives `isTerrazza` from whether `terrazza` is non-null. Then it calls `Open(false)`.

Listing happens in a public `ListProjects`, which `Start` calls. It is public so it can be called again, for example after a language change, and that is why it first destroys every existing child of `ProjectParent`. It scans the "projects" folder under `Application.persistentDataPath` for `*.json` and orders the paths so that row order is deterministic. It stores them in `projectFiles`, so the row index passed to `UIProject.Set` maps straight back to the file `SelectProject` reads. Each row is instantiated from `ProjectPrefab` and activated, probably because the prefab lives under an inactive holder. It gets `ProjectIcon` along with the project.

There are a few edge cases. A missing folder must give an empty list rather than an exception, so `projectFiles` is set to an empty array when `Directory.Exists` finds no folder. A project with a null name takes its file name without the extension. A null date takes the file's last write time, formatted with the invariant culture as "yyyy-MM-dd_HH-mm" so it matches the form saved dates use. These fallbacks only touch the copy built for the row; `SelectProject` deserializes the file fresh.

Other files need changes too. The scene builder must assign `StartMenu`, create a "Projects" container with a vertical layout and assign it to `ProjectParent`, and build a `UIProject` row prefab with its icon, name text, select button and selection mark. How a row shows the name and date per language is the job of `UIProject` and its `Set`, and that still needs a look.

A test should save two projects from real sessions, one terrace and one awning, each with a name and date, then start a new session. It should check the row text for both entries and the date form under a second language after calling `ListProjects` again. After clicking the awning row, it should check that the start menu is hidden, that `isTerrazza` is false, that the saved frame colour is on `MetalMaterial`, and that awnings exist. After clicking the terrace row, it should check the saved width, the system's position, the vertical fabric texture, and that the saved decoration comes back with the house and can still be picked and deleted.